In the Quality Control Test form event handling, three things go wrong. When adding a document fails, the exception is swallowed silently, so the user gets no message and nothing is logged. When a completed test is reloaded, the form ends up in OK mode instead of staying read-only. The reload path also leaves a COM form reference unreleased. All three should be fixed.

The add handler wraps its work in a bare catch (Exception) with an empty body. Any failure there disappears: the status bar shows nothing and ExceptionHandler never records it. I'll capture the exception. Then I'll show it through StatusBarTools.DisplayErrorMessage with the "DORBEFEN_ProcessForceForm_AddError" message key, passing e.Message as the argument, and register it with ExceptionHandler.RegisterError. That matches how the reload path's own catch (Exception e) probably reports errors. The resource key needs a look to confirm it exists.

In the reload path, after LoadToForm, the code sets businessObjectInfo.CurrentForm to fm_VIEW_MODE when U_Status is qcdsCompleted. It then unconditionally sets form.Mode to fm_OK_MODE. If both refer to the same form, the later assignment overrides view mode, and a completed QC test becomes editable. The fix is to set OK mode first and let the completed check apply view mode afterwards. I'm not adding an else branch, because the ordering alone expresses "default OK, completed wins."

The finally block unfreezes the form but never releases it. The add handler already calls Memory.ReleaseComObject(form), so I'll release it in the finally after Freeze(false), which also covers the case where reloading throws. I need to check that nothing uses form after the finally.

A test should load a completed document and assert view mode, and force an add failure and assert that an error is displayed and registered.